When a user opens a profile with several printers, picks one printer from the printer list and then opens the Ethernet tab, the per-printer settings are wrong. Under Mono the tab should show that printer's IP address, mask, gateway and network name, and renaming it should change only that printer. Today the per-printer tabs can get dropped as if "All" had been read instead.

When the combo still has "All" (Globol.str_all) as item 0, the code removes that entry. It only sets b_not_need_to_read when SelectedIndex is 0. On Mono, RemoveAt(0) fires SelectedIndexChanged while item 0 is still "all", whatever printer is actually selected. So if the user has picked printer 1, the flag stays false. The handler then reads "all" and drops the per-printer tabs. I'll set b_not_need_to_read unconditionally around RemoveAt and clear it right after. That way the guard covers the event whatever the selection is, and later real selection changes still trigger a read. Keeping the old SelectedIndex check is pointless, because Mono fires the event at that moment whatever the selection index is.

The test runs a StandIn with two addresses and waits for ComboPrinter to be enabled. It selects index 1, the first printer after "All", and switches to tab_ethernet. It then checks EditIP, EditMask, EditGateWay and EditPrinterName for 127.0.0.2. After that it types a new name and clicks ButtonSetPrinterName. Finally it asserts that only 127.0.0.2's NETNAME changed and the other printer keeps PRN-2.